The app always talks to the production energy portal, because the server address is fixed in the build. Testers and developers cannot point it at a staging or local backend without editing the source and rebuilding. They want to choose the backend through a TELTALOR_API_URL environment setting. When that setting is absent, the app should keep using the production address it uses today.

Today the ApiUrl const is passed directly in two places. RegisterAuthentication hands it to AuthenticationService, and the registration block hands it to JalnoliaApiService along with authenticationService.GetToken. Both clients are fixed to the production portal. I want to add one small override point that reads TELTALOR_API_URL and falls back to ApiUrl, then have both services use it. That way login and data calls cannot end up on different servers. I'll make it a computed static property rather than rewriting the const, so the default stays visible and compile-time. It costs nothing because the property is read only at startup.

The fallback uses null-coalescing, so only a missing variable falls back. An empty string would probably be passed through as-is, and I should decide whether that is acceptable or should count as unset. Trailing slashes and malformed URLs are not validated here. How the two services join paths onto the base is worth a check. Environment variables may also be hard to set on mobile targets, which needs a look. A test should pin down that both services get the override when the variable is set, and get ApiUrl when it is not.